The VAS order application service has stopped compiling. Its calls to the quantum lock manager proxy still use the old named arguments `commonLockVal` and `lockDataStateType`, but the proxy now takes `skuId` and `condition`. The idempotent factory call and one stockup process type name also no longer resolve cleanly. The file needs to build against the current APIs with its locking unchanged: the same operation keys, order and SKU scoping, retry and no-wait conditions, and the same idempotent create path. Stockup, confirm and cancel-pick must keep serializing exactly as they do today.

Every lock in this service is built through `FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager`, passing an operation from `VasOperationDesc`, usually the order id, and then named arguments. The create path passes `commonLockVal: null` with `RetryOneTimes`. The stockup SKU lock passes `commonLockVal: skuId`. The stockup, confirm and cancel-pick locks pass `lockDataStateType:` with `NoWait`, and the outer confirm lock uses `RetyThreeTimes`. The proxy's parameters are now named `skuId` and `condition`, which matches what other callers now use (`operation:`, `orderId:`, `skuId:`, `condition:`). Named arguments bind by name, so every one of these calls breaks.

The fix is a rename at each call site, keeping the same values. `commonLockVal` becomes `skuId` and `lockDataStateType` becomes `condition`. I could switch these to positional arguments, but that would tie the calls to parameter order, which is easy to get wrong when several optional parameters sit next to each other. Named arguments keep clear which value is the SKU and which is the wait policy. The one thing I have to check is that in the current proxy, `skuId` fills the same key slot that `commonLockVal` did. If it does, the lock keys stay identical. If it doesn't, the stockup and confirm SKU locks would stop excluding each other. Other callers use `skuId` for the pick lock keyed on order plus SKU, so it very probably is the same slot. I'll still read the proxy to be sure.

The create path calls `Unity.Resolve<IIdempotentFactory>().Create(order)`. That no longer resolves, probably because `Create` is now generic or overloaded in a way that defeats type inference. Passing `vas_order` explicitly names the entity and leaves behavior alone: it still gets the idempotent key, looks up an existing order id, and returns it if one exists.

`DefaultStockupGenerateShippingAllocateDetailProcess` is probably now declared in more than one namespace this file imports, so the bare name is ambiguous. A using alias pins it to the VAS order generate-process type without rewriting each use. The alias namespace is written `SCM.WMS7.Servic.VAS...`, which is unclear; it has to match the namespace the type is actually declared under, so I'll check that before relying on it. Fully qualifying each use would also work, but the alias is one line and keeps the bodies untouched.

Some edge cases need the same meaning after the rename. In the create lock, `skuId: null` still means only the operation and warehouse are keyed. In the confirm path, the SKU lock object is still built every time but only taken when `skuId` is not blank, so a whole-order confirm still runs under the order lock alone. The order of nested locks doesn't change: order-level lock first, then the SKU lock.

A build is the first check. Beyond that, tests should confirm that two stockups on the same order and SKU still collide, and so do different SKUs under the order-level lock. A `NoWait` stockup, confirm or cancel-pick should fail straight away while the `VasOrderStockup`, `VasOrderStockupConfirm` or `VasOrderCancelPick` lock is held. Creating an order twice with the same idempotent key should return the first order's id. Any other files still passing `commonLockVal` or `lockDataStateType` will need the same rename.